Several local variables in the editor UI code have names that are meaningless or misspelled, and this makes the font-conversion handlers and the Enter-key completion handling harder to read than they should be. The font handlers hold their result in a variable named `base0`, and the completion handler stores the chosen candidate in `candidype_`. These should get descriptive, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup that is being done across the project at the same time.

Right now `convertFontToFont` and `convertFontSizeToFont` both set a local `base0` to `ac.Font` from the hosted `AzukiControl`. convertFontToFont always, and convertFontSizeToFont when there is a size to apply, replace it with a new `System.Drawing.Font` built from a family, size and style, and then write the result back to `cevent.Value`. The name `base0` reads as though it were the base font. In most paths it ends up holding the newly built font, so `converted` says what it actually is. In the key-press handler, when `e.KeyChar` is 13, the result of `補完候補Popup.decide()` goes into `candidype_`, which looks like a typo of "candidate". It is only null-checked to set `e.Handled`, so I'll name it `candidate`.

These are purely local renames. I keep every expression, condition and assignment order exactly as it is. That includes the overwrite of the initial `ac.Font` value in `convertFontToFont`, because tidying logic isn't in scope here. Nothing outside these method bodies refers to these locals, so no other code in this file has to follow. The same kind of renaming is going on in the completion popup, the DB connection code and the clipboard handling, but those are independent. Because behaviour is unchanged, a build plus the existing behaviour checks are enough. If there are tests for the converters, they should still confirm that a null size passes `ac.Font` through unchanged and that a given size produces a font of that size.